Each test scene-builder class in Game.Tests carries its own copy of the helper that makes a named child object with components. The copies have drifted. Some accept a null parent and some do not. Some add the components before parenting and some after. A few also keep their own blank-sprite helpers. The scene classes should share one child-making helper, and one blank sprite where that is what they want. Fixes and behaviour then live in one place, and tests stop depending on which file's copy they happen to call.

Several static classes in Game.Tests define the same thing: a public static Child(GameObject parent, string name, params Type[] components). These include PooledScenes, PooledScenesII, PooledScenesIII, MissingClassScenes and others. The copies differ in small ways. PooledScenes creates the object bare, parents it, and then adds each component, with a comment saying they are "woken where they stand". Others pass the types straight to the GameObject constructor and parent afterwards. Some guard against a null parent and some do not. PooledScenes, PooledScenesII and another class also each carry a parameterless Sprite() or a near twin of it. I want these to come from one shared helper class, which I expect is Start.Scenes, and I will pull it in with using static Start.Scenes in each file.

The catch is C# name lookup. If a class still declares any member named Child, simple-name lookup stops at that class's method group and never reaches the statically imported one. In PooledScenes that makes the generic Child<T>(parent, name) a problem. If I keep it, every plain Child(elements, "zeppelin", typeof(SpriteRenderer)) call would bind to the generic overload and fail. So the generic helper becomes Add<T>, the same name MissingClassScenes and PooledScenesII already use, and every Child<Text>, Child<Image>, Child<ParticleSystem> and similar call becomes Add<...>. The positioned overload in the EC scene class has the same problem and becomes ChildAt.

Sprites follow the same logic. PooledScenes has Sprite() and Sprite(float width, float height). If the sized one keeps the name Sprite, it hides any imported Sprite(), and calls like game.leftPlatform = Sprite() or the one in Renderer would stop resolving. So I rename the sized one to SizedSprite and drop the local parameterless copy, letting Sprite() come from the shared class. The old local Sprite() used a zero pivot and 100 pixels per unit. I still need to check what the shared one does, since collider or bounds checks that rely on pivot or size could shift. In MissingClassScenes, Sprite.Create probably no longer resolves cleanly once a method named Sprite is in scope, so those calls become UnityEngine.Sprite.Create. The local Sprite(size) helpers in the other classes keep their own signatures. They still hide the imported name, which is fine as long as their callers pass what those helpers expect.

The main edge case is construction order. In PooledScenes, components were added after SetParent on purpose. The constructor-with-types form wakes them before parenting, while the object is still a root. Before relying on the shared Child, I should look at which order it uses. If it differs, any Awake that reads its parent or a sibling could now see different state. Null parents matter too. PooledScenesII documents a top-level object when parent is null, and the shared helper must keep that.

Other files not touched here probably define their own Child as well and need the same import and the same renames wherever a local overload would shadow the shared one. Anything outside these classes that called PooledScenes.Child<T> or PooledScenes.Sprite(w, h) by qualified name also needs a look.

For tests, the existing scene-driven tests are the main check. They should build and pass unchanged in outcome, which shows the shared Child gives the same hierarchies and the same component sets. I would also pin down the shared helper on its own. A child with a null parent should come out as a root. With a parent, it should land under that parent with local transforms kept. Components added through it should see their parent by the time Awake runs, if that is the order the shared helper guarantees.